The Tortevex entities context has no way to store or load projects. Code cannot add a project with its organization name, project name and last save time, and cannot read it back by its id. Projects need to persist through the same context as publishers, roles and courses.

TortevexEntities exposes DbSet properties for UserToPublishers, Roles, UserToRoles and the other entities. An interface in the same namespace mirrors those properties as System.Data.Entity.DbSet. Neither has anything for Project, so the context cannot add or find one. I am adding a virtual Projects DbSet to the class, in the same style as the others. I am also adding the matching member to the interface. If the interface got the member and the class did not, the class would probably stop compiling; if the class got it and the interface did not, callers that use the interface would still lack access.

The Project type, with ProjectId, OrganizationName, ProjectName and LastSaveTime, probably exists already or arrives alongside. I still need to check how it is mapped: the key on ProjectId, and whether a migration or the database initializer creates the table. A test should save a project in one context and then find it by ProjectId in a fresh context. That proves the data really reached the store and is not just cached, and the test should assert that ProjectName comes back as "Courses".